The pending-changes prompt in the tables manager no longer compiles against the save/discard/cancel dialog, whose answers are now named after saving and discarding. Closing with unsaved edits must again save them, discard them, or keep the user on the form.

When there are pending changes, the tables manager code shows FormDoUndoCancel modally and then branches on its ReturnValue. A save choice goes through m_form.DoSave(), the same save the Save button uses, and sets HasPendingChanges back to True if that save fails. A discard choice calls m_form.btRejectChanges_Click and clears HasPendingChanges. A cancel choice is handled in its own branch. The branches still compare against ReturnType.DoIt and ReturnType.Undo, but the dialog's enum now has only Accept, Reject and Cancel, so this no longer builds. I will only swap in the new names: DoIt becomes Accept and Undo becomes Reject, and the Cancel branch and all the actions stay as they are.

The dialog starts with ReturnValue set to Cancel, so closing it without pressing a button probably falls into the cancel path. That is worth keeping. Other callers that still use DoIt or Undo need a search. A test should check each of the three answers: Accept saves through DoSave and leaves HasPendingChanges True only when the save fails, Reject discards the edits and clears the flag, and Cancel keeps the form open.